Loading a map whose save has no unloading groups or task lists, such as a save made before those existed, should just give empty groups and task lists instead of failing. The unloading groups, which map each pawn to a list of references, also need to survive a save and load intact.

Right now `ExposeData` calls `CollectGarbage()` on every Scribe pass before anything else. When a save lacks the entries, `Scribe_Collections.Look` leaves `groups` and `taskLists` null. The existing fix that replaces them with empty dictionaries only runs further down, so a later pass probably has `CollectGarbage` working on null. I'll run the pruning only when both dictionaries are non-null and let that fix handle the rest. There is a second problem. `groups` (and `dropLists` in the other component) store lists of references as dictionary values, and a list is not referenceable, so `LookMode.Reference` for the values can't work. I'll write a shared `LookListDictionary` helper instead. It saves a count, the keys as a reference list, and each value list under its own numbered label, then rebuilds the dictionary in `ResolvingCrossRefs` and skips keys that resolved to null.

For the test, I'm giving `SaveAndLoad` an optional callback that edits the saved XML before reloading it. The new test strips every element whose name starts with "groups" (the count, keys and numbered lists now all share that prefix) along with "taskLists". It then asserts that both collections on the loaded `UnloadingMapComponent` are empty. The existing round-trip test still has to match the unsaved result.